In the front end, before any match has started, there is no GameManager yet. A swipe or a long hold there ends in an exception from the input handling. These gestures should simply do nothing until a match exists, so that the menus keep working without errors.

Right now InputManager.HandleHold reads gameManager.gestureMode and gameManager.IsPauzed() with no check. HandleSwipe checks only canSlide before it reads gameManager.gestureMode. In the front-end scene gameManager is probably never set, so both calls dereference null as soon as the player swipes or holds. I'm adding a null check on gameManager to each handler's existing condition and treating a missing manager like a paused or blocked state, where the input is dropped. I could make gameManager always exist, but giving the menus a fake game manager is heavier and more error-prone than just ignoring these two gestures. Taps are a separate path, and I'll leave them as they are. I'll also update the doc comments.

The test should play a swipe and a hold in the front end before the mode and player selection. It should check that no exception line is logged and that the level still loads as before.